In EntityUnicorn's click handling, the two entities found by name are held in variables called entityBase1 and entityBase2. These names say nothing about what they hold: one is the prince and the other is the princess. Readers have to go back to the name search to work out which is which. The variables should have descriptive names, and the behaviour should stay exactly as it is. Similar generic names in other entity classes are being cleaned up in the same way.

The handler first looks for an entity whose lowercased name contains "prince " (the trailing space keeps it from matching "princess"). If one is found and quests[10] is not complete, it shows the "help_prince" text and moves the camera to that entity. Otherwise it looks for an entity whose name contains "princess" and, if one is found, does the same with "help_princess". The only problem is readability: entityBase1 and entityBase2 hide which character each one is. I'll rename them prince and princess. Those names match the search strings and the localization keys, so the branches read the same way they behave.

This is only a rename. The search predicates, the quest index check, the text keys and the camera calls stay exactly as they are. The handler also still reports the click as handled even when neither character is found. Each variable is local to the handler, so nothing outside needs to change, and the new names don't shadow any other identifier. A test would only need to confirm that the prince branch and the princess fallback still give the same text and camera target as before.